The last-valid-selection list hands back surface objects as they were when the selection was recorded. Once an edit replaces those surfaces in the document, callers get stale objects. They should get the versions the document currently holds, and never ones that have since been deleted.

Right now SelectedValidObjectList returns _mLastValidSelection directly. That list keeps references to the AlsatiaSurfaceObject instances that were selected when it was last filled. Edits probably replace a document object with a new instance under the same Id, and deletes remove it altogether. So a job that reads this list after an edit works on an old object whose geometry and selection no longer match the document.

I want to keep the stored list as it is and only resolve it when it is read. For each entry I look up its Id through _mDoc.Objects.Find and cast the result to AlsatiaSurfaceObject. Anything that comes back null gets dropped, which covers surfaces that were deleted or whose Id now points at a non-surface object. The order of the remaining entries stays the same. A test should select surfaces, run an edit that replaces them, and then check that the list returns the instances the document now holds. It should also check that a deleted surface no longer appears in the list.